The export options classes store default values twice: once in the field initializers and once in the Default constants used by DefaultValue. For the scale factor and auto-fit page count, the two copies can drift apart. Defaults should be defined once, so that serialization and Reset stay consistent.

Today the fields scaleFactor and autoFitPageCount start from literal 1 values. The comment above them says they repeat the Default constants and must be kept in step. DefaultValue decides whether the designer writes a property out and what Reset restores. So if someone changes a constant but not its initializer, a fresh object would hold a value the serializer treats as non-default, or Reset would restore something different from construction. Both values are numeric literals, so a mismatch is easy to miss. The simplest fix is to initialize these two fields from DefaultScaleFactor and DefaultAutoFitPageCount by name. This presumably works because those constants are reachable from the class. The PDF options class has the same pattern and gets the same edit.

I leave the other initializers alone for now, such as paperKind and scaleMode. For those, the comments in both classes need to say that the initializers still duplicate their constants, apart from the scale factor and page count. A test should check that a freshly constructed options object reports ScaleFactor and AutoFitPageCount equal to their DefaultValue attributes. It should also check that Reset returns both properties to those values.